The report and calculation code does not build with the older Visual Basic compiler we also have to support. The specific heat loss report, the layer table report, the thermophysical and condensation tables, the condensation calculation loop and the main form's menu handlers all use newer language features, such as collection initializers and multi-line Sub lambdas, which that compiler rejects. The code should compile on that toolchain and produce exactly the same report tables, totals and window behaviour as it does today. Nothing users see should change.

In `rptOzgulIsiKaybiHesabi` the table rows start from a `New List(Of String()) From {...}` collection initializer. Each row is added through `ekle`, a local multi-line `Sub` lambda. It works out A·U·f for an element, adds that to the captured `hi` and appends the formatted row to the captured `satirlar`. The element loop uses `Continue For` to skip types IT and ID. It then sets `f` to 0,5 for DO, TT, TO and DT, to 0,8 for CC, and to 1 otherwise. The window and door loop over TMP_PENCERE and TMP_KAPI calls `ekle` with `f` = 1. The layer table further down the module also seeds its list with a `From` initializer.

Collection initializers and statement lambdas both need a newer VB language version than the older compiler provides, so these constructs are why the build fails. The initializers are simple to fix. I create an empty list and call `Add` for the header row, keeping the same order. Here and in the layer table there is only one header row, so the row order cannot change.

The lambda needs more care because it writes to a captured variable. A single-line `Function` lambda would be allowed, but it cannot contain several statements. It also cannot update `hi` without the same closure semantics that make the code hard to read. I plan to move the body into a private module function, `OzgulIsiKaybiSatiri`. It takes the list, name, area, U value and `f`, appends the row and returns `au`. Each caller then does `hi += ...`. The shared closure goes away, the total is built up visibly at the call site, and the rounding and formatting stay identical because the same `Hesaplamalar.Sayi` and `WordBasimi.Yaz` calls with the same digit counts move over unchanged. Because `satirlar` is a reference type, passing it `ByVal` still lets the helper add to the caller's list.

`Continue For` is probably available on the older compiler as well, so I do not strictly have to remove it. Still, the calculation loop elsewhere is being reshaped into a guarding `If`, and I want the same form here. I turn the skip into `If r("TIPI") <> "IT" And r("TIPI") <> "ID" Then ... End If`. By De Morgan this is exactly the negation of the old `=`/`Or` test. Both forms use the non-short-circuiting operators and compare the same late-bound `Object` values, so a row whose TIPI is DBNull or unexpected should behave as it did before. It is worth checking that the `Select Case` and the row label still sit inside the guard. Otherwise IT and ID rows would leak into the table and into `hi`.

The other files need the same treatment. The thermophysical, condensation profile and condensation summary tables in `WordBasimi` move from initializers to sequential `Add` calls. The monthly condensation loop in `Hesaplamalar` turns its `Continue For` into a `k.d.Count > 0` guard. The generic `formAc(Of T As {Form, New})` helper in `frmMain` is written out inline in `mnuYeniProje_Click` and `mnuProjeAc_Click`, keeping the is-nothing-or-disposed check, `AddOwnedForm`, `Show` and `Activate` in the same order. I should also search the rest of the project for remaining `From {`, multi-line lambdas and implicit line continuations before I call the build clean.

A test should run the specific heat loss report on a project that contains every element type: IT, ID, DO, TT, TO, DT, CC and at least one plain wall. It should also include windows and doors, among them one with an empty TIPI. It must check that IT and ID are missing from the table, that the factors are 0,5 and 0,8 where expected, that unnamed openings appear as "Pencere" or "Kapı" followed by their SIRA_NO, and that Hi equals the sum of the last column. Comparing the generated tables with output from before the change would confirm that nothing else moved. A separate check should confirm that the project still compiles on the older toolchain.